Wherever no explicit SMTP login is configured (the SaveMail pickup-directory path, the main send routine, the port-25 fallback sends and the mSmtp send), mail is sent by turning on the client's "use default credentials" switch. Those fallbacks should instead hand the client the current Windows user's network credentials directly, the same way the explicit-login branches assign their credentials. Integrated authentication should then be set up in one clear way and not depend on the switch's side effects.

Today the module mixes two styles. Where glbUsername/glbPWD or SmtpUserInfo are configured, it assigns Credentials explicitly. Otherwise it sets UseDefaultCredentials = True. That setter works indirectly: true installs the default network credentials and false clears Credentials. So the outcome depends on the setter's behaviour and on the order of property assignments, which is harder to reason about when the same client is configured along several branches. I want every fallback to assign CredentialCache.DefaultNetworkCredentials to Credentials. That makes the intent visible at each site and matches the explicit-login branches. I am not removing the fallbacks or restructuring the branches, because the goal is only that integrated authentication behaves the same way everywhere. The SaveMail pickup-directory client probably never authenticates, but I change it too so no UseDefaultCredentials assignment remains in this module.

This touches all five sites: SaveMail, the Else branch after the TLS 1.2 and NetworkCredential setup, the port-25 fallback that sets Host, Port and Timeout = 5000, the mSmtp Else branch, and the smtpclient fallback inside the recipient loop. NetworkCredential and ServicePointManager are already used unqualified, so System.Net is probably imported and CredentialCache should resolve, but I'll confirm that. A test should check that after configuring each path without a username, Credentials is the default network credentials object. With a username set, it should still be the NetworkCredential built from glbUsername/glbPWD, with EnableSsl unchanged.